The test harness still locates the configuration tool and the reapply agent under the old numbered project folders, "004_DalreNo" and "001_DalreNo". The projects now live in folders named plainly after themselves, so the tests cannot find the built programs. The tests should launch them from the current locations.

The test machine helper builds its command lines through Program(folder, name). Tool passes "004_DalreNo" with "DalreNo", and Agent passes "001_DalreNo" with "TalteTia". The project folders have lost their numeric prefixes, so these paths now point at folders that probably no longer exist. Run would start dotnet on a missing assembly and return a failing exit code. Every test built on Tool or Agent would fail for a reason unrelated to what it checks. The fix is to pass "DalreNo" and "TalteTia" as the folder arguments. Program, Run and the exit-code contract stay as they are.

Program is not the only place the old folder name appears. The usragent test builds the DalreNo.dll path by hand with Path.Combine and "004_DalreNo", so that path must change at the same time, or that test alone keeps failing. I still need to search the rest of the test project and any scripts for "001_" or "004_" prefixes. A good check is that Tool("/RS") returns 0 again and that the agent process actually starts from the new paths.